When any NIMLUImpl instance is garbage-collected, its finalizer shuts down the shared worker thread and the Java layer that every other instance uses. Live instances then break without warning. The shared worker should keep running until the last instance is finalized.

Today myNIMLUWork is a static field, so every NIMLUImpl shares it. Yet each finalizer calls Exit on it and sets it to null whenever it is non-null, and an existing comment already notes that this hits other instances. Creating a throwaway NIMLUImpl and letting it be collected is enough to break a long-lived one. Because of this, the test class keeps a single static instance so that no finalizer runs during a test.

I'll keep a static instance count. I raise it with Interlocked.Increment in the constructor and lower it with Interlocked.Decrement in the finalizer, and only release the worker when the count reaches zero. The interlocked calls matter because constructors run on arbitrary threads and finalizers run on the finalizer thread. An explicit Exit on a live instance is a separate path that I leave as it is. The test should call Init again after Exit, create and drop a second instance, force GC.Collect and WaitForPendingFinalizers, and then check that Execute on the kept instance still returns error code 0. The comment in the test file also needs updating.